In UIManager, SetBonusTextDescription takes a parameter with the meaningless name text1. This makes it hard to tell at call sites and in the method body what the argument is. It should be renamed to say that it is the bonus description text or key. Behaviour stays exactly as it is.

SetBonusTextDescription returns early when BonusTextDescription is null, and the comment says the label is never updated on Expert. Otherwise it writes the argument into the label as given when it is null or empty. Any other value is treated as a localization key and looked up through Localization.Instance.Get. The only issue is the placeholder name text1. It says nothing about the value being a description string or key, which matters because the method treats the two cases differently. I'm renaming it to description. That matches the method name better than something like key, since an empty value is passed through unlocalized.

This is the same kind of clean-up being done elsewhere, such as itemName, parkingFloor and totalPrice. Nothing else has to change. C# callers passing the argument by position are unaffected. I should still search for any caller using the named argument text1, which would break. No new test is needed beyond checking that null, empty and key inputs display the same as before.